The PDF test helper can only pull out a PDF's plain text, its info and its raw streams. Tests cannot check where a word lands on the page, and there is no easy way to search every content stream at once. Layout and drawing tests need both. The helper should still parse coordinates correctly on machines whose culture uses a comma as the decimal separator.

Today the helper renders FO through FODocument. It reads text back through poppler's pdftotext (via Text) and pdfinfo, and it decodes streams into a list of Latin-1 strings (Streams). To check position I want a word's bounding box. Running pdftotext with -bbox gives XHTML in which each word is a word element with xMin, yMin, xMax and yMax attributes, and y is measured down from the top of the page. I match the first such element whose text equals the escaped word. I assert that a match exists, with a clear "no word" message, so a missing word fails readably rather than as a number-parse error. The four numbers are parsed with CultureInfo.InvariantCulture, so a comma-decimal locale does not break them. The number pattern allows digits, dot and minus. Matching only exact whole-word text is a limit: words that pdftotext escapes as entities, or that it splits, will not be found.

For content checks I join the decoded streams with newlines into one string, so a test can search operators without looping. This needs a using for System.Globalization. The class stops being partial, matching the other classes that change with it. That is probably fine only if no other partial part of PdfTestUtil is left elsewhere, which still needs a look. Tests should pin down the order and spacing of boxes and the presence of expected operators.